The bill editor's rate calculations refer to pricing modes, TOU types and bill total types by names that no longer match the shared enums the rest of the shell now uses. The same meanings appear under different member names in different view models, so the code is confusing and probably fails to build against the current definitions. I want the average-total and average-utility rate calculations, and the rebuild of a computed bill total, to use the current names consistently. Their behaviour should stay the same, so bill rates come out as they do today.

Today the rate recalculation branches on PricingMode. AverageTotalRate leads to CalculateAvgTotalRate and AverageUtilityRate to CalculateAvgUtilityRate. Each of these calculations, and a third block further down that reads the bill's TotalCost, does the same thing: it takes the first visible bill item whose TOUType is TouType.OnPeak, then finds the meter TOU type editor with the same type to get its DisplayUnit. When the meter's TotalTypeValue equals BillTotalType.UseComputedTotalWithManualTotalRateTotalCost, the total rebuild adds misc and credit amounts into a new total cost. For other total types the stored total is left alone and the rates are still recomputed.

The problem is naming. The related view models are being moved to a single set of member names at the same time. TouType.TOU2 becomes Demand, ReactivePower becomes PF, TouPeriod.Total becomes SumMax, ModificationKind.Manual becomes ManualDirect, and the cost-column visibility code moves from BlockedUsagePricing and UsageAndDemandPricing to AverageTotal and AverageUtility. This file still uses AverageTotalRate, AverageUtilityRate, OnPeak and the long total-type name. Those probably no longer exist on the enums. Even if they do, they would give the same concept a second name.

So I am renaming the references in place: AverageTotal and AverageUtility for the pricing branches, TouType.Consumption for the bill item and TOU editor lookups in all three blocks, and BillTotalType.Calculated for the total rebuild. I also change the doc comment and the inline comments that explain the average-total mode so they say Consumption, because they describe which item feeds the usage sum. I could keep the old names as aliases on the enums. That would leave two names for one value and keep the confusion the other view models are trying to remove, so I am not doing it.

One part is more than a rename. The total-type comparison becomes TotalTypeValue.Value == BillTotalType.Calculated, so TotalTypeValue is probably a nullable or some wrapper around the enum. If it is a plain nullable, comparing it directly was simply false when it was null, but reading .Value on null would throw. I need to check what TotalTypeValue is and whether a meter can reach this code without a total type set. The other edge cases stay as they are. With no visible Consumption item, or no matching TOU type editor, usage and cost stay null and every rate comes out null. Demand rates are never written by the average-total mode.

Other things have to move with this. The enum definitions need a look to make sure Consumption, AverageTotal, AverageUtility and Calculated really carry the values the old names did. Otherwise stored meters and bill items would be read under a different meaning. Any XAML bindings or converters that name these members, and any persisted string forms, probably need the same update.

A test should fix the behaviour and not the spelling. In AverageTotal mode with one visible Consumption item and a matching TOU editor, the rate should follow the documented example: total 1000, misc 100 and credit 50 give 950, and over 5000 usage that is 0.19. Another case: with no Consumption item, all rates are null. The last case: the total is rebuilt only when the total type is Calculated, and for any other total type the stored TotalCost is left unchanged.